When the role details page fails to load the role or its translations, it shows a blank page with no explanation, because the failure is silently swallowed. It also does not reload when the role id parameter changes, and entering edit mode without a loaded role throws. Users should see the load error, and the page should stay usable.

Today OnInitializedAsync works out RoleId, then calls roleService.GetRole and dictionaryService.GetDictionary(8) inside a try block whose catch discards the exception. If GetRole fails, Role and langDict stay null. RenderPage then returns early and renders nothing, so the user gets an empty page and no hint why. Because the loading lives only in OnInitializedAsync, it runs once per component instance. Navigating to another role on the same component probably keeps showing the old data. ToggleEditMode reads Role.Name and Role.DepartmentId directly, so calling it while Role is null throws.

I will catch the exception and store e.Message in ErrorMessage. I still need to check where ErrorMessage is declared. RenderPage's early return will output that message instead of nothing. To pick up parameter changes I will have OnParametersSetAsync delegate to OnInitializedAsync rather than move the body. A cost is that the first render runs the load twice. ToggleEditMode will return early when Role is null. Tests should cover three things: a failing service shows its message, a changed RoleId reloads the role, and ToggleEditMode with no role does nothing.